The Convert classes in the SequenceSetupLibrary version folders each create an Instance and call Create or Separate on it. The variable that holds that object has a different throwaway name in each version: newInst, ins, ins2, tmp, kd, m, t. None of these names says what the object is for, and the two branches look alike even though they use different Instance types. Rename these locals to consistent, descriptive names across every version. Behaviour must stay exactly the same.

In the V4_2 converter, the object-creation method and the array-splitting method each pick one of two Instance types. If the type name, or the object's full type name, contains "DRADEVIO.OpenAPISDK.MessageSetup4_2Library", the method uses the unqualified Instance. Otherwise it uses DRADEVIO.OpenAPISDK.MessageSetup4_2Library.Instance. In both branches it then calls Create(ConvertFullName(typeName)) or Separate(obj). Both branches name the local newInst, so from the name alone you cannot tell which factory is in play. The sibling versions have the same two-branch pattern under other names. Since every one of these objects is only a factory that is used once, I'll call the unqualified one factory and the qualified MessageSetup one messageFactory. I'll do that in every version, so that a reader comparing versions sees one pattern.

This is a rename of locals only. The branch conditions, the ConvertFullName calls and the earlier early-returns such as NetworkCredential and the object[] cast stay as they are. I'm not pulling the duplicated logic into a shared helper here: each version binds Instance to its own namespace, and that would be a larger change. The new names must not clash with any other locals or fields in the same scopes; I still need to check that in each file. No new test is needed. Existing conversion tests for each version should still pass, and every project should build cleanly.